Every time the import tree is turned into XML, a new XmlSerializer with a "Companies" root is built. Serializers built with a root attribute are not reused by the framework, so repeated imports keep generating serialization assemblies that are never unloaded. Serialization should reuse one serializer.

Today the method on ImportTreeView that writes Children to XML creates a fresh XmlSerializer for ObservableCollection<Company>, overriding the root name with XmlRootAttribute("Companies"). It creates one on every call. The framework caches serializers only for the simple constructor overloads. With a root override, each construction probably emits and loads a new temporary assembly. That costs time and memory that is never given back over a long session of imports. The serialized output itself is fine. Only construction is wasteful.

I could keep a dictionary cache, but there is only one type and one root. A single static readonly field, built once on first use of the class, is enough. Serialize on one XmlSerializer instance is generally treated as usable from more than one thread, so sharing it should be fine. That is worth a look if imports ever run concurrently. The writer, settings and flush handling stay as they are. I will leave a comment so nobody moves the construction back inline. A test should check that the output still has a Companies root and round-trips the same as before.